The equipment view model's slot properties for armor, talismans and ammunition are backed by fields with opaque names such as cbw, cca or cce. Nothing in these names says which head, chest, talisman or arrow slot a field belongs to. That makes the setters hard to review, and a slot could easily be wired to the wrong field without anyone noticing. I want these backing fields to have names that describe their slot, consistent with the clearer names used elsewhere in the view model. Equipping, clearing, change notifications and stat recalculation must keep working exactly as they do now.

Each slot property follows the same pattern today. The getter returns a private field. The setter returns early when Equals reports the new value as equal to the stored one, which also covers clearing an already empty slot. Otherwise it stores the value and raises notifications. For armor and talismans the setter raises ArmorAll or TalismanAll first, then calls CalculateStats, then raises VigorTotal and the other derived values. For projectiles it raises ProjectileAll and then the property itself. The logic is fine. The problem is only that the fields are named cbw, cbx, cby, cbz for armor, cca through ccd for talismans, and cce through cch for arrows and bolts.

With names like these, a reader has to check each getter and setter by hand to confirm that ChestArmor really reads and writes its own field. A copy-paste slip, such as HandsArmor returning the legs field, would look exactly like correct code. I want each field to state its slot: _headArmorContainer, _chestArmorContainer, _handArmorContainer, _legArmorContainer, _talisman0Container through _talisman3Container, _arrows1Container and _arrows2Container, and _bolts1Container and _bolts2Container. This matches the weapon slots, which move to names like _leftWeapon1Container. The talismans count from zero while arrows and bolts count from one. That mixes index conventions, but each name still maps clearly onto its property: TalismanFirst to _talisman0Container, ProjectileArrowFirst to _arrows1Container.

The setters also suggest a bigger cleanup. Twelve near-identical bodies could collapse into a shared set-and-notify helper, or the fields could disappear behind a generic slot abstraction. I am not doing that here. The order of notifications is deliberate: ArmorAll is announced before CalculateStats because derived getters such as EquipLoadCurrent and Poise read it. A helper would make it easy to lose that ordering. A pure rename keeps the behavior identical and keeps the change easy to review, and any restructuring can follow later on top of readable names.

The rename does not stop at these properties. The field declarations need the new names, and every other place that reads these fields directly needs updating too. That probably includes code that builds or restores a SetBuild snapshot, and code that gathers already-equipped projectiles to filter them out of a chooser. I need to search the whole view model, across any partial files, for each old identifier. I should also make sure none of the old short names clash with other cryptic fields that still exist, such as cav or the WarningState fields. A leftover reference will fail to compile, which is helpful, but a field that quietly keeps an old name would not.

Behavior must stay the same at the edges. Assigning null to an empty slot still raises nothing, because Equals treats two nulls as equal. Assigning the same container instance again still skips CalculateStats. Setting a projectile slot still never triggers a stat recalculation, only the ProjectileAll and per-slot notifications.

A test should pin down that each of the twelve properties round-trips through its own slot. After setting a distinct container on every slot, each getter returns the container set on it and no other. Setting one slot must leave all the others unchanged. The test should also check the notification contract. Setting an armor or talisman slot raises ArmorAll or TalismanAll before VigorTotal, and assigning an equal value, including null onto null, raises no PropertyChanged at all. That catches any mis-wiring introduced while renaming and guards the ordering the derived stats depend on.